Today a SOPS save can only be triggered from the menu's Save SOPS item. Job-side flows, such as a batch that takes a product snapshot through the "Job.ProductSnapshot" event, cannot get the product's SOPS written. Raising that event should save the SOPS the same way the menu item does.

Right now the SOPS utility's constructor subscribes the static MainMenu_MainMenuFileSaveSops handler only to the "MainMenuFileSaveSops" menu item's Clicked event. ViewClosing removes it again by passing a fresh delegate, which works because the handler is static. Nothing listens for a broker-raised snapshot. Since the handler already has the (object, EventArgs) shape, I can also attach it to EventManager.Event<EventArgs>("Job.ProductSnapshot").Activated in the constructor and detach it in ViewClosing. That avoids a second save routine that could drift from the menu path.

This only takes effect if an instance exists. The job startup has to create a SopsUtility, initialize it with a SopsUtilityModelWrapper, and call ModelLoaded. The SOPS view saves on "Job.Save" separately, and batch save points the print path at the vehicle folder. A test should check that raising "Job.ProductSnapshot" runs the save exactly once, and that after ViewClosing it runs no save at all.